The tournament client mode no longer builds against the current graphics, UI and menu code. The shared framework has moved on. A menu namespace was renamed. The sprite field and origin types go by different names. Fonts are now identified differently. A text box's focus call takes an argument. The old working-space field placement is gone. The tournament screen needs to be brought back in line so the mode compiles again. Its header looks the same as before: song title, play icon, annotation panel, team banners and the best-of box. Tournament streams depend on that layout staying put.

Today the Tournament class derives from pGameMode and imports osu.GameModes.Menu. It refers to Fields and Origins as if they were the sprite placement types. It places the current-song text, the playing icon and the annotation sprites with Fields.WorkingSpace. It picks fonts from a FontFace enum with Venera and Singapore members, and it calls bestofTb.Focus() with no arguments. During startup it calls BeatmapManager.Initialize() and then BeatmapManager.Save(). None of this lines up with the rest of the codebase any more. The other dialogs being touched alongside also alias Fields and Origins to FieldTypes and OriginTypes in osu.Graphics.Sprites. I take that as the convention and follow it here instead of rewriting every Fields.X reference by hand.

I'll fix the naming with using directives, so the body stays readable and matches the sibling files. The menu import becomes osu.GameModes.Menus. Fields and Origins become aliases of the sprite type enums. pGameMode becomes an alias for DrawableGameComponent, so the class declaration keeps its familiar base name. I also pull in osu.Constants and osu.Localisation, and I add an OsuMods alias for osu_common.Mods. Probably some code in the class touches mods and would otherwise clash on the name. The class becomes partial, because parts of it probably need to live in another file. I need to confirm that any other declaration of it is also marked partial and sits in the same namespace.

Fonts are now strings. Venera maps to General.FONT_FACE_VENERA_MEDIUM. I still need to check that this constant is the face the old enum value rendered. Singapore has no constant that I know of, so it becomes the literal "Singapore". The annotation text's width is measured once from its placeholder text and stored in annotationTextRatio. That means a wrong font silently throws off the header scaling, so this needs a visual check, not just a clean build.

WorkingSpace as a field no longer exists. I'll use TopCentre for the song text, the play icon, the annotation background and the annotation text. All four sit at an X of 0 with a centred or centre-right origin, so a top-centre anchor keeps them horizontally centred over the header. The Y values 143 and 78, divided by rat, still measure down from the top. The background rectangle keeps using TopLeft, along with its WorkingSpace.X and ClientPositions[0].Y scaling from TournamentLayout. I should look at whether WorkingSpace used to add any offset that TopCentre drops.

The text box Focus now needs a boolean, and I pass false. I need to read what that flag controls, such as selecting the text or raising extra focus side effects, to be sure false keeps today's behaviour. The Save call after Initialize goes away because it no longer fits the manager's API. I need to check that nothing at tournament startup depends on a beatmap database having been written out at that moment. The spriteManager is now created inline with new SpriteManager(true). I must make sure no other code still assigns it later. A second assignment would orphan the first manager and anything already added to it.

A test should pin down that the mode compiles and the header still matches. The song title and play icon should be centred at the same height. The annotation panel should appear centred, and its text should scale the same way against the measured baseline. The best-of box should start focused and still update both teams' BestOf value. The Exit button should still call GameBase.BeginExit.